The user bitmaps tab carries a `components` container and a `Dispose` override that disposes it, but nothing in the tab seems to use that container. This dead designer boilerplate should go, with no change to how the tab behaves or is disposed.

Right now `UserBitmapsTab` declares `private IContainer components` and overrides `Dispose(bool)` to dispose it when `disposing` is true and it is non-null, then calls `base.Dispose`. As far as I can tell, no timer, tooltip or other non-control component is ever placed in it. If it is never even assigned, the override does nothing beyond the base call. The same pattern sits in the bitmap and charset list editors and in `FlashTab`, so I plan to clean them up together. I could wire real components into the container instead, but nothing needs one. Child controls are still disposed through `UserControl`'s own `Dispose`.

Before deleting, I still need to check that `InitializeComponent` neither creates the container nor passes it to any component constructor. Without the override, such a component would stop being disposed. Once the field goes, the `System.ComponentModel` using probably has no other users here, but I want to confirm no attributes or types from that namespace remain before dropping it. The check is that the project builds and the tab still creates, checks and unchecks bitmaps, and disposes as before.